iTachs never survive a restart. Anything defined in the data folder's ITachs.xml is not read when the suite starts and is not written back when it closes, so iTachs are missing from the device list and from scripts. The suite should load the iTachs at startup, before the scripts need them, and save them again on shutdown along with the other settings.

Startup brings things up in a fixed order: data folder, logging, the settings file, global settings, then the core on its "gallalix" node with the gateway restored or set up. After that ScriptManager is initialised. On the way down it saves the scripts, the global settings and SLSettings, then shuts down ScriptManager and the core. ITachList has LoadData and SaveData, but nothing calls them here. The class is also internal, so it has to become public and Startup needs the DeviceUIElements using. Its bodies are also being filled in to move iTachs to and from GenericDeviceManager.ITachs. LoadData clears that list first, so loading again will not duplicate entries.

I load right after the gateway step. Touching GenericDeviceManager runs its static constructor, which casts GallalixCore.IGallalixCore, so the core has to exist by then. Loading before ScriptManager.Initialize probably matters because scripts may look iTachs up through the core's generic-device getter while they initialise. I save straight after SLSettings.Save and before ScriptManager.Shutdown and core.Shutdown. The iTachs go to their own file rather than to the settings tree, but this keeps the rule that everything is saved before anything shuts down. ITachList holds nothing apart from its file name, so a fresh instance at each point is fine. I keep the existing ITachs.xml format instead of moving iTachs into a settings node like the cameras. The boolean results are ignored. How a missing file is handled still needs a look. A test should load, edit, save and reload, and check that the iTachs are in place before scripts initialise.